The text accessors in DataGlobal (stone and change titles and content, recharge text, task names and descriptions, achievement titles, the gold and mine-level messages, the buy confirmation) only return text for two language settings: the one the first branch checks for, and English. Any other value of the saved language setting, such as one that is unset or left over from an older save, gets no proper text, so boards like the mission list can come up with empty labels. Any language setting other than the first should show the English text, so the game always has something readable on screen.

Each accessor in DataGlobal follows the same pattern. It checks GameGlobal.g_statistics.m_Language. If the first branch matches, it returns the base table, such as g_StoneContent or g_TasksName. Otherwise, if the value equals (int)Language.E_LanguageEN, it returns the _EN counterpart. That makes the English branch conditional. A value matching neither condition skips both returns and falls through to whatever comes after the if/else chain, which is probably a null or empty default. Callers then get nothing to draw.

This can happen in practice. The new test harness builds a fresh Statistics for every run, and the value m_Language holds then depends on that type's defaults and on what load code has already run. A saved file from another build could also hold a language index the code doesn't expect. The cover tests check that the first three mission-board labels are not null or empty. That is exactly the kind of check a fall-through to a default would break.

The fix I want is to make English the catch-all. The first branch stays as it is. The English branch becomes a plain else, so every value other than the first-branch one gets the _EN text. I considered adding another explicit branch, or normalising m_Language where the statistics load. Either of those leaves every accessor open to the same gap the next time an unknown value turns up. Clamping at load time would also need changes in code that I would have to re-read first. Turning the second condition into an else closes the gap in each accessor on its own, and it matches how the rest of the code already treats the two languages as a pair. The change is identical across all nineteen accessors, from the stone texts down to g_MineLevelSuccess, so I'll make it in each one and keep them uniform.

Here is the edge case I need to check. With if/else covering every path, any statement after the chain, such as a trailing return, becomes unreachable. The compiler will warn about it, so it should be removed wherever it exists. I also need to check whether other accessors in the class, outside the ones I'm touching, use the same else-if form and should get the same treatment. Behaviour for the first-branch language and for English stays exactly as before. Only the previously unmatched values change, from getting nothing to getting English.

Anything reading these values, such as the mission board drawing task names and percentages or the mine-level messages, needs no change, because the return types stay the same. If some caller relied on a null result to mean "no translation", it would now get English strings instead. I doubt any does, but a quick search for null checks on these accessors is worth doing.

For tests, the useful check is to set m_Language to a value that is neither the first-branch language nor English, then confirm each accessor returns the _EN data rather than a null or empty value. A scene-level check through GameRun should also stay green. Opening the mission board from the cover should show six labels, three of them "0%", and the first three non-empty. The existing help-board expectations for the default language should still pass, which confirms the first branch is untouched.